An ordinal axis scale currently keeps whatever default origin a new scale starts with, even when its option sets no origin. Ordinal categories count from 1, so that default origin is misplaced there. An ordinal scale should have no origin unless the axis option explicitly sets one.

Right now _adjustAxisScale reads the origin from the axis option and calls _setOrigin only when that value is present, is not NaN, and, for a logarithmic scale, is positive. In every other case it leaves the scale alone, so the scale keeps whatever origin it was built with. That is fine for linear scales. For an ordinal scale it is not, because its categories count from 1 and an inherited origin (probably 0, which still needs a look) points at a position that is not a category.

The fix is an else branch that runs only when the scale type is Ordinal and calls _setOrigin with double.NaN, so the scale has no origin. An origin the option sets explicitly still takes priority. Logarithmic and linear behavior does not change. I should check that code reading the origin treats NaN as "none". Tests should cover an ordinal scale with no origin, with a NaN origin, and with an explicit origin, plus a linear scale with no origin to confirm it keeps its default.